The disabled variant of the movement confirm button never appears when a unit or point is selected, so players get no visual cue there. Dragging onto an unreachable hex before any path exists can also crash the HUD. The disabled button should show, and dragging should not crash.

When a unit or a point is selected, the HUD update handles goConfirmButton and positions it. It never animates goConfirmButtonDisabled, so that button stays hidden even though it is meant to appear with the selection. I'll call DoAnimateButtonShow on it inside the same selection branch, guarded by a null check the way goConfirmButton is. I should still check whether the show animation behaves well when it is called again on every update.

The drag handler has a separate crash. Its condition is an OR: the finger is on an impassable hex while foundPath is non-empty, or nonReachablePath contains the current hex. The second half can be true while foundPath is empty. In that case, indexing foundPath[Count - 1] reads index -1 and throws. I'd rather not reshape the condition, because the else branch would then move the button onto the finger over an unreachable hex. So I'll guard only the snap. With an empty path, the button simply keeps its current position. A test should cover an empty foundPath with the finger over a hex in nonReachablePath, and expect no exception and an unchanged button position.